The vibrate toggle's dimming code is hard to read. The local that sets the sprite and button colours is named "scale", but it is really an alpha value, and the component lookups are wrapped in needless parentheses. As part of a naming cleanup across the UI scripts, this should be tidied with no change in behaviour.

In VibrateButton.updateToggle I store the flag in UserData.IsVibrate. Then I pick 1f when vibration is on and 0.5f when it is off. That value goes into the fourth channel of a white Color for the UISprite and for UIButton's defaultColor, pressed and hover, and then UpdateColor(true) runs. The local is called "scale", but nothing is scaled; it is only opacity. Each GetComponent<UIButton>() call also sits in redundant parentheses. I'll rename the local to "alpha" and drop the parentheses.

I'm deliberately not caching the UIButton in a local, even though the repeated lookups invite it. The aim is a rename-only pass with identical behaviour, so the 1f/0.5f values and the call order stay exactly as they are. The same kind of naming cleanup is going into StageScrollView, PageObject and a few other scripts. A test should confirm the sprite and all three button colours still have alpha 1 when on and 0.5 when off.